The device sign-in test starts the host program with the Cheats partner and reads its console output. The host program is about to refuse Cheats, since that partner is meant only for tests, so this test would stop exercising sign-in at all. Device sign-in still needs coverage: one account is created for the device, and the game stores that account's token as its login token.

Right now the test starts a server, runs the host with "wait 3\nquit\n" and the flags --partner Cheats and --device dev-1, then checks the output for "loginToken: LoginToken: …" and "logged in True". Once the host rejects Cheats and exits early, that run only prints the refusal. No account is created, so the test would fail. It would also prove nothing about sign-in. FriendsTests can switch to Facebook, but this test is about device sign-in, so changing the partner is not the answer. Instead I'll run sign-in inside the test process, the way Boot already sets up the client.

To do that I set SystemInfo.deviceUniqueIdentifier to "dev-1" and call Integration.SetDeviceID. Then I select PartnerKind.Cheats and create a payment service through PaymentSystemFactory on Integration.instance.gameObject. Next I call Payments.InitPaymentService and let one second of frames pass. All of this is global state, so I have to undo it before any assert runs, or a failure would leak into the next tests. That means destroying the created service and restoring the original The.paymentService. I set the partner back to Nopay, which is probably the default and is worth confirming. I restore the device id and call SetDeviceID again, and after the asserts I clear Auth.currentAuth. The test should pin down three things: exactly one account exists, its uid is "dev-1", and Auth.currentAuth.loginToken equals that account's token.